The network-maintenance test fixture picks its area manager number at random between 100 and 999. Against a shared working copy that earlier runs have left rows in, it can pick a number the user already holds, which makes the test fail at random. Each run should get a number that no earlier run has used for that user.

Today RedEnMantenimiento logs the user in and takes idArma from New Random().Next(100, 999). It then inserts a Redes_Mantenimiento row, an Arma_7 row keyed by EMPRESA, IDUNICO and IDARMA, and a Region_7 row. Rows from earlier runs probably stay in galvalia_2012, so each new run has a growing chance of drawing an IDARMA this IdUnico already has in Arma_7. That could break a key or leave two area managers with the same number, so the test fails from time to time.

Instead of drawing a random number, I ask the table directly: the largest IDARMA in Arma_7 for UserInfo.IdUnico, plus one. If the user has no rows, ISNULL makes it 99 + 1 = 100, which matches the low end of the old range. Using Datos.Sql.Tabla with @p0 follows how the other statements are written. The numbers now climb with each run, and nothing caps them below 999 as the random range did. Two test runs at the same time could still pick the same number, but tests here probably run one after another. A rerun that follows a run that left its rows behind should now get a fresh number every time.